In the garage, each car entry reads the player's credits once, when it starts. After buying one car, a second car can still be bought with credits that were already spent. Each purchase should check the credits the player holds at that moment, so money can't be spent twice.

Today CarLocked stores TotalCredits from PlayerPrefs "Money" when it starts. The buy button compares that cached value against CarPrice. It then writes TotalCredits minus CarPrice back to "Money". The cache never changes until the scene reloads. So if one entry spends credits, another entry that started earlier still sees the old balance. That entry can unlock its car and overwrite "Money" with a figure based on the stale amount. The fix is to read "Money" again at the moment of the click, before the price check. I could instead subtract from TotalCredits after a purchase, but that only updates the entry that did the buying. Reading PlayerPrefs fresh covers every entry. The stale-value comment goes.

The existing menu test should grow to cover this. It uses a garage with 6000 credits and a second car priced at 5000. That car gets a Start call while active, so it caches 6000, and then it is hidden. The player buys the other car and the view switches back to the 5000 car. Selecting it must leave it locked, and "Money" must stay at 1000.